The RGB input profile import model still lives under the old TalviTec.PPSP root namespace. It imports from that tree, declares itself there, and reaches AppSettings and the ApplicationStrings and MessageStrings resources through fully qualified TalviTec.PPSP paths. The rest of the solution is moving to the VELDEVAN root, with Framework, Foundation, Services, PrintService and ResourceManager directly beneath it. Until this model moves too, it will not compile against the renamed assemblies. Its behaviour must stay exactly the same: the same settings are written, the same messages are shown, and the same import flow runs.

This model class handles RGB input profile import. Its using directives and its namespace all sit under TalviTec.PPSP, covering PrintService, Framework and several sub-namespaces of it, Services, Foundation with its resource namespaces, and ResourceManager.Cms. Beyond the usings, a few places name the old root in full. The method that remembers the folder last chosen writes RgbInputProfSource together with either RgbInputProfClientFolder or RgbInputProfServerFolder through TalviTec.PPSP.Framework.AppSettings.Current. Three error paths that show "profile_import_fail" pass TalviTec.PPSP.Foundation.Resources.Messages.ApplicationStrings.rgbInputProfile_mgr_title. The progress setup formats common_resource_import_progress from the fully qualified MessageStrings.

The reason for the change is the rename of the root namespace. The related files I am touching move TalviTec.PPSP.X to VELDEVAN.X, dropping the PPSP segment rather than keeping it under the new root. So Framework, Foundation, Services, PrintService and ResourceManager.Cms.Models all sit directly under VELDEVAN. Once those namespaces move, this file's old usings and fully qualified names stop resolving, and the class has to move with everything else. Its namespace becomes VELDEVAN.ResourceManager.Cms.Models, which matches the using of that same namespace the file already has.

The fully qualified references could be shortened to AppSettings.Current or ApplicationStrings, since the usings already cover them. I am keeping them fully qualified and changing only the root. Presumably they were written that way to avoid an ambiguity, perhaps with a similarly named type elsewhere, and a pure rename should not open the question of whether the short names still resolve cleanly. Keeping the change mechanical also makes it easy to review against the other files that get the same treatment.

There is one edge case I need to watch. Another file in this change refers to TalviTec.ResourceManager.PPSP.Cms, where PPSP comes after ResourceManager, and that root becomes CALTAVIA.ResourceManager.PPSP.Cms rather than VELDEVAN. So this is not a blind text substitution. Every reference here has the TalviTec.PPSP prefix, so VELDEVAN is right for this file. Any other file that uses the TalviTec.ResourceManager form still needs its own check. A second point is the settings key names, such as RgbInputProfSource, and the literal values "Client" and "Server". These are identifiers and strings, not namespaces, so they stay exactly as they are.

Other places have to change as well. Every project that consumes this model, including the Cms view models that import TalviTec.PPSP.ResourceManager.Cms.Models, needs matching updates. XAML xmlns mappings, reflection lookups or config files that spell type names as strings probably need a look too, because the compiler will not catch those. Assembly names and default namespaces in the project files should be checked so they line up with the new root.

For testing, the solution should build with no remaining TalviTec.PPSP references, and a search of the tree should confirm that. A behavioural test should confirm that saving a local folder selection still writes "Client" and the client folder to AppSettings, and that a server selection writes "Server" and the server folder. Any test that builds the import error message or the progress text should still get the same resource strings after the move.